Several components (the turret head and the AI cars) each carry their own private copy of the same "turn toward a rotation by at most N degrees" helper. The copies should be dropped, with the same turning behaviour kept, so there is one standard implementation to trust and maintain.

In SimpleTurret, the Head's rotation is advanced each frame by a private static TurnTowards. It measures Quaternion.Angle between the current and target rotation. If that angle is within maxDegrees it returns the target. Otherwise it slerps by maxDegrees / angle. AICarDriver and USR_AICar hold identical copies of this helper. Quaternion.RotateTowards already does this: it rotates by at most maxDegrees and lands on the target when it is closer. So I replace the call and delete the helper rather than move it to a shared utility class, which would still be code we own for no gain.

One edge case differs. With a negative RotationSpeed, the old Slerp clamps t and the head stays put, while RotateTowards would turn away from the target. Speeds are probably always positive, but the serialized values are worth checking. A zero deltaTime leaves the head unchanged in both versions. The other files in the project likely carry the same copy and need the same swap. A test should pin two things: the head never turns more than RotationSpeed * deltaTime in one frame, and it snaps exactly onto the target once the target is within that step.